When a category holds exactly three items, the item list leaves an extra slot visible, probably still showing whatever it held before, instead of hiding it. Categories with fewer than three items already hide their unused slots. Three items should behave the same way, so no stray entry appears.

Right now the list-filling code has two branches. With more than 3 items, the slot at scrollOffset gets the last item so the list wraps. With fewer than 3, it deactivates the slots from index Length+1 up to 4, offset by scrollOffset and wrapped by items.Length. A category with exactly 3 items matches neither test, so the slot at i = 4 is never deactivated and keeps whatever state it had.

I could move the boundary the other way and wrap at 3 items, but that changes what three-item lists show rather than fixing the gap. Making the lower branch inclusive, Length <= 3, extends the existing hiding behaviour. With 3 items the loop runs once, for i = 4, and smaller counts behave as before. The comment above it also needs to say "3 or fewer". A test should load a three-item category and check that the slot at (4 + scrollOffset) % items.Length is inactive.